The doc comment on ColourSurchargeDlg_Construct says nobody can tell who sets the upper bound at offset +180, and it is left 0. That leaves readers unsure whether the field is a bug or intentional. The comment should state plainly that the caller is responsible for setting it.

ColourSurchargeDlg_Construct builds a CColourSurchargeDlg through Mfc.New. It supplies a vtable that wires DoDataExchange to knu and GetMessageMap to knv, and it passes IDD_COLOUR_SURCHARGE. Nothing in that construction writes the field at +180, so the upper bound stays 0. The current summary says "no piece shows who sets it". That reads like an open question and invites someone to add a guessed default in the constructor.

The ownership is now settled: whoever creates the dialog assigns the bound after construction. So I am only rewording the summary to say the caller sets it. The construction itself does not change. I am not adding a default value here, because a default would hide a caller that forgets to set the bound. The call sites that construct this dialog probably need a check to confirm each one assigns +180 before the dialog is shown. No test is needed for a wording-only change.